The five custom absence reason text boxes each repeat the same check in their mouse-click handlers: a reason may be edited only when its association count is zero. The lookup differs only by row index, so a fix to one copy can easily miss the others. A helper for this rule already exists in the form, but the handlers do not use it, and it behaves differently from them. Please make all five boxes rely on one shared check, with the click behaviour users see today left exactly as it is.

Today each handler from txtCustomReason1_MouseClick through txtCustomReason5_MouseClick reads dsCustomAbsenceReason.Tables[0].Rows[n]["Custom_Reason_Association_Count"], turns it into a string, runs it through Convert.ToInt32, and compares the result with zero. If the count is zero the box becomes writable with a FixedSingle border; otherwise the else branch runs. All of this sits inside a try, so a missing table or row, or a count that is not a number, throws and lands in that handler's catch block. Further down, IsCustomReasonEditable(int row) states the same rule, but defensively: it checks that a table exists, that the row index is in range, and uses int.TryParse, returning false when any of these fails.

What I want is a single place for the rule, so the five handlers call IsCustomReasonEditable with rows 0 to 4. The catch is that the helper's current body is not the same rule the handlers follow. If I simply call it, every failure that now reaches the catch block would go to the else branch instead, as if the reason were linked to records. That changes what the user sees, and I am asked to keep the click behaviour as it is.

So I make the helper's body match what the handlers already do: Convert.ToInt32 on the stringified count, compared with zero, with no guards. The handlers then behave exactly as before. Zero means editable, a non-zero count means the else branch, and any exception still propagates into their own try/catch. I prefer this to keeping the guarded version, because that would quietly change error handling in five places during what should be a cleanup. If the more tolerant behaviour is wanted, it deserves its own change, made on purpose.

Edge cases follow the old inline code. A DBNull count becomes an empty string, which Convert.ToInt32 rejects with an exception, so that case goes to the catch block as before. A row index past the end of the table throws IndexOutOfRangeException. A missing table throws too. The helper now throws where it used to return false, so I still need to check whether anything else in the form, such as the save path near btnSaveCustomReason_Click, calls it and expects the quiet false. If a caller does, it needs its own guard or its own try. The handlers' existing else and catch branches need no change.

A test should pin down the unchanged behaviour for each of the five boxes. With a count of zero the box becomes writable and gets a FixedSingle border. With a positive count the else branch runs. The test should also show that a short table or a non-numeric count ends in the catch path, not in the else branch, so that a later edit to the helper cannot silently change this behaviour.